The character-selection menu has two bugs. When both power-up slots hold the same kind, such as two shields or two extra lives, only the first slot shows its picture. The second keeps whatever sprite the scene gave it, so the player cannot see what they own. Also, buying food with gems without enough gems shows the "not enough coins" message instead of one about gems. Each slot should show its own stored power-up, and the gem purchases should report the missing gems.

In CargarMejorasImagenes each power-up kind is checked against "mejora1" first and against "mejora2" only in an else-if branch. If slot 1 holds "escudo", the slot-2 check for "escudo" never runs. The same is true for "vidaExtra". The second slot is drawn only when its kind differs from the first slot's, and that is wrong, because the two prefs are independent. The fix is to make each slot check its own pref with plain ifs, so every slot is judged on its own. I could restructure the method into a per-slot lookup. But the branches already map cleanly, and dropping the else keeps the method's shape and its existing rule that an empty slot never gets an image set here. I'll update the doc comment, which currently describes the slot-1-before-slot-2 ordering.

The second bug is in the gem-priced food purchases, including CompraComidaGemas_50. Their failure branch calls Mensajes.MostrarMensajeFaltaMonedas. It should call Mensajes.MostrarMensajeFaltaGemas, which the tests expect to produce "¡No tienes gemas suficientes!". The coin purchase keeps its coin message.

Tests should pin down both cases. For each of "vidaExtra" and "escudo", set both prefs to the same value, reload the menu, and assert that both Mejora1 and Mejora2 show the matching sprite, mejoraVida or mejoraEscudo. The existing purchase test should also assert the gem message after tapping CompraComidaGemas_50. It already checks that the food count is unchanged, and that check stays.